The action-menu setup in the pages still refers to icons and icon colours through the `Navigator.BasePageCore` path. That qualified reference is now broken or outdated. The pages should use `BasePageCore.Icons` and `BasePageCore.IconColors` directly, so the project builds and the menu entries keep their current icons and colours.

In `ActivateActionMenu`, this page adds two entries: "Speichern & schließen" and "Neue Route hinzufügen". Each call passes icon and colour values spelled `Navigator.BasePageCore.Icons.*` and `Navigator.BasePageCore.IconColors.*`. `BasePageCore` is probably now reachable without the `Navigator` prefix, perhaps through its namespace or the base class. If so, the old qualification either no longer resolves or is inconsistent with the rest of the code. The plan is to drop the prefix. I will not add a `using` alias, because an alias would hide the move instead of reflecting it.

Only the qualifier changes. The arguments stay the same: Save and Add icons, Silver and White colours, the same booleans, and the trailing `false` on the first entry. Other pages with `ActivateActionMenu` need the same edit. One of them also has to fully qualify `Priletra.life.Resources.Strings`, which suggests shortening names can cause ambiguity. I still need to check that `BasePageCore` resolves unambiguously here. The test that matters is a successful build, plus a check that the menu shows unchanged icons and colours.